The descending branches of the sort methods in the Entidades list classes build a sorted list and then copy it a second time before wrapping it in a BindingList. Each sort should produce the same result with one materialization, and the methods should read more simply.

In this class, the descending branches of the two sort methods (by codigo and by descripcion) call OrderByDescending on lista. They materialize the result with ToList into a local list1 and then call ToList again on list1 when building the new BindingList<DtoUspTiposMovAlmacen>. That second ToList copies a list that is already materialized, for no reason. I fold the ordering straight into the BindingList constructor with a single ToList. The resulting ListaTabla holds the same items in the same order.

The same pattern recurs in other entity classes, some with a temporary variable and some with a double ToList, so I apply the same rewrite there too. I leave the ascending branches here alone. Behaviour does not change: OrderByDescending is a stable sort, and BindingList wraps the list it is given. A test should check that sorting each way still yields the expected order, including ties and an empty list.